In the collision handler of JCollateralDamage, the local variable holding the contact point is named `force`. It actually stores a world position, not a force vector. Right next to the real force argument this is misleading. The name should say what the value is, so the AddForceAtPosition call reads correctly and future edits don't mix up the two arguments.

Right now the handler takes `col.contacts[0].point` and raises its y by `yOffset` so it matches the lifted body. It stores the result in a Vector3 called `force`, then passes it as the second argument to `rigidbody.AddForceAtPosition`. The first argument is the real force, `col.relativeVelocity * forceFactor`. So the variable named `force` is the position, and the force is an unnamed expression. Anyone reading or tuning this could easily think they are scaling the force when they are moving the point of application.

I'm renaming the local to `forcePosition`. That matches the parameter role in AddForceAtPosition and the comment about the force point. It is a local inside one method, so only its declaration, the y adjustment and the call need updating. Behavior doesn't change: same point, same offset, same force, and the extra upward AddForce stays as it is. Nothing outside the method can refer to it, so no other code needs changes. A test would only need to confirm that a hit still pushes the object the same way as before.